In this product-selector form, a few spots carry dead or misleading code. Two search calls store their result in a local `resDatas` that is never read. The value returned for the shopping request has a name that suggests plain strings when it holds value-selection data. `GetModelParam` builds a placeholder response object that is overwritten at once by the API result. The form should behave exactly as it does now, but without unused variables, redundant setup or misleading names, so it is easier to read and compiles without warnings.

In the two places that refresh images and then call `APIHelper.SearchAsync`, the awaited result goes into a local `resDatas` that nothing after the call reads, which probably triggers unused-variable warnings. I'll keep the await, since the call still has to finish before the method continues, and just drop the assignment. The same goes for `GetModelParam`. It builds a `ResDatas` with `code = 0`, `data = null`, an empty `msg` and `success = false`, then replaces it right away with the result of `APIHelper.GetBuilderParam`. That default is never seen on any path, so I'll declare and assign the variable in one statement from the awaited call. One option would be to keep the default as a fallback, but nothing uses it. If the API returns null, the next line already fails when it reaches `resDatas.data.ToString()`, and the placeholder would have had `data = null` anyway. That null-data behaviour stays as it is, and changing it is outside this cleanup.

In the go-shopping branch, the result of `_attributeToBuilderParam.GetValueSelectData` is called `valStrs`, but it is looped over to build `AttributeSelectorList` entries. I'll rename it to `valueSelects` and update the `foreach` to match. It is a local rename with no other references.

Nothing outside this file should need to change, because every edit is local to a method body. To test it, I'd check that the search flows still await completion before they go on, that `GetModelParam` still deserializes `resDatas.data` into `PackageBuilderParamRes` the same way, and that the shopping request still fills `attributeSelectorLists` with the same items as before.